The searchable-flyout builder's Create has collected optional flags (selectAll, useSites, disableTreeView, noFlyoutEntityEditorAllowed, addExistingEntitiesToFilter, selectFromFavoritesOnFirstFlyoutOpen) that clutter its API. The wanted outcome is a leaner builder without them, with every caller still building and behaving as before.

In this management view model, the flyout is picked by Entity?.DomainTypeName. The Recipe, Ration and Product branches call SelectModelsFromSearchableFlyoutViewModelBuilder.Create with only an async lambda around GetList<ListRecipe>, GetList<ListRation> or GetList<ListProduct>. They rely on the compiler to infer the model type from that lambda. Once the optional flags are dropped and the Create overloads are reshaped, that inference probably becomes ambiguous or no longer resolves. So I write the type argument out, as in Create<ListRecipe>, Create<ListRation> and Create<ListProduct>. I could instead add a cast or a typed local delegate, but the explicit generic argument is the form other callers already use, for example Create<ListRecipe>(...) elsewhere, and it keeps the lazy fetch unchanged.

The same edit is needed wherever a caller leaves the model type to be inferred from its lambda, such as GetIngredientsWithOverlays and GetListRecipe in the customer parameters view model. Every caller that passed one of the removed named flags must drop it. The Customer branch and any later branches here still need a look. A check should confirm that each domain type still yields a flyout of the matching list model and that the lists load only on demand.